The car controller script carries single-use temporary variables that only feed the next line: one holds the level name's suffix before parsing, another holds a quarter of the motor value before subtracting it. This is noise worth tidying, without any change to level detection or braking behaviour.

In the setup code, `index1` holds `levelname.Substring(5)` and is used only to feed `int.Parse` into `currentlevel`. In the braking branch, `minusvalue` holds `motor/4` and is used only in `motor -= minusvalue`. Neither local is read again, so folding each expression into its single use keeps the behaviour the same. The parse still throws when the scene name lacks an integer after its first five characters, as the existing comment warns. The reduction is still a quarter of `motor` using the same float arithmetic. The drag of 5 set right after is untouched.

I am keeping this purely cosmetic. I am not adding guarded parsing such as TryParse or reworking the braking logic, because either would change behaviour and belongs in its own change. The comments stay in place. No other code depends on these locals, since they are method-scoped. A quick check is enough: level 4 and 10 handling still triggers as before, and braking still leaves the car with a drag of 5.